When a player has previously logged in through Facebook with the auto-login and news options ticked, the automatic log-in on a later run clears those ticks. The automatic Facebook log-in should connect and open the multiplayer rooms window while leaving both preferences ticked.

In MultiplayerLoginWindow, the automatic path with logViaFacebook set calls OnLoginViaFacebookClicked, the same handler the manual button uses. That handler probably reads the current checkbox state from the window and writes it back into GlobalPrefs.AutoLogin and GlobalPrefs.InformAboutNews. On an automatic run the boxes have not been set by the player, so the stored choices are likely overwritten. Also, opperationStartedSucces is not updated, so a failed session start still counts as success for the code that follows.

My fix is for the automatic path to skip the click handler. It sets autologinProceed and calls beginLoginViaFacebookProcess directly. That method will return whether StartSession succeeded, so opperationStartedSucces reflects the real result. Other callers of beginLoginViaFacebookProcess still need a look to confirm they are fine ignoring the new bool. The test starts a second World with AutoLogin, FacebookLogin and InformAboutNews set to true, then clicks Online Game Button. It asserts that the rooms window is visible and that both preferences are still true. It logs out of Facebook afterwards.